Two gameplay rules are broken. The TP recovery boost does nothing: each hit on an enemy always gives the same 4–6 TP whatever its level. It should raise that by 20% per level. Separately, the type 104 enemy's wind-up before it fires never gets shorter on deeper floors, as it is meant to. Both should work and be covered by tests so they stay fixed.

In kougeki, each hit on an enemy adds Random.Range(4, 6) to mikata_tp and never reads static_number.tpup_boost, so buying the boost has no effect. I will multiply the roll by (100 + tpup_boost * 20) / 100, which gives 20% more per level. In tekicontroler, the type 104 firing branch compares tama_hassha_count with Mathf.Max(30, 30 - floor * 6). For any non-negative floor that is always 30, so floor depth is ignored, and the old comment says so. Using 60 - floor * 6 makes the wind-up max(30, 60 - 6 * floor), half of type 4's. It shrinks with depth and bottoms out at 30 frames from floor 5 on.

The tests must pin down both rules. For TP, I compare a level-0 run with a level-1 run and assert the ratio is 1.2. That only works if both runs draw the same random value, which the harness probably reseeds per dungeon setup. I still need to check that. The base should fall between 4 and 6. For type 104, I count frames until step leaves 0 on floor 0 and on floor 4. The expected gap is 54 - 30 = 24, since floor 4 gives 60 - 24 = 36.